The QuickLevelUp test raises the player to VIP level 10 by poking the token count straight into the client's in-memory player object. The server record never learns about the top-up, so the test does not show the VIP gate opening the way it would for a real player. The test should put the 100 topped-up tokens on the server's record, so the quick level-up is checked against state the server actually holds.

Right now the test sets Player.PlayerBase.muRechargeToken to 100 after seeing "Reach VIP level 10 to use this." That changes only the client's copy, and the server-side record stays at zero. So the pass depends on client-side state rather than persisted data, which is the opposite of what the job describes. I want to write the tokens into Play.Record.RechargeToken instead. I take the lock on Play.Servers.Sync around the write, since the server probably reads the record on another thread.

A record change only reaches the client on sign-in, so I call Play.SignInAgain() afterwards. A fresh sign-in probably tears down the open UI, which means I have to rebuild it. That means calling OpenTechCenter, clicking tabBtnLv, clicking TechCenterDynUIElem0, and waiting for TechLvUpConfirmUI again before clicking objVipLvUp. The remaining assertions should still hold after the sign-in: labelCur "2" and "To level 3" in QuickUPUI. That confirms the VIP level comes from the stored recharge and that the tech levels survive the sign-in. I also update the comment to say the top-up is put on the record.